Converting star column widths to pixel widths breaks when the grid also has auto-sized columns. Their width is miscounted, so star columns get the wrong share and the auto columns are turned into bogus fixed widths. Auto-sized columns should keep their sizing and be counted by their real width.

The conversion first sums the star weights and the width of every non-star column, then gives each star column its share of what is left. Every non-star column is then set to its own Width.Value. That only works for Pixel columns. For Auto, SizeToCells or SizeToHeader widths, Width.Value is not the rendered size, so the fixed total is wrong. Assigning that value back also replaces the auto sizing with a meaningless pixel width.

I'll use cl.ActualWidth when adding up the space taken by non-star columns, so any unit type counts at its rendered size. For Pixel columns this should roughly match Value. In the second loop I'll only reassign Pixel columns and leave auto-style columns untouched, rather than turning them into fixed widths. I'll also reword the doc comment to say "Pixel columns". One edge case: before layout, ActualWidth is probably 0, so an auto column may count as zero width. A test should pin that an Auto column keeps its unit type, and that star columns share the grid width minus that column's actual width.